In the poetry game the answer tiles are not properly shuffled: the first answer tile is always dealt into the last slot, so the first blank's answer is easy to predict. The hint is also wrong when a character repeats, because it can pull a correctly placed tile off a solved line. Deal the tiles truly at random, and make the hint leave solved blanks alone.

The available list is built by inserting each tile at Random.Range(0, tempAvaList.Count). The integer form of Range excludes its upper bound, so an insert can never land at the end of a non-empty list. The first tile inserted is pushed right every time and always finishes last. That tile is the first fill tile, which means the first blank's answer always sits in the last slot. I need the upper bound to be Count + 1 in both loops, the answer loop and the decoy loop, so every position including the end can be picked; an empty list still yields 0. The idiom fill controller builds its list the same way and needs the same fix. A test can seed the engine's random numbers and assert that the first blank's character, 明, is not the last dealt tile.

For the hint, AvaTiles.Find takes the first tile with the selected character. If a poem repeats a character, that tile may already sit correctly on another blank. The code then sends it back to its origin, which undoes a solved line. I want to skip any tile linked to a different fill tile whose character matches. A tile linked to SelectedTile itself stays eligible. If every matching tile is already placed that way, Find returns null, and I still need to check how the code after it handles that.